The land sale tests find "the" open generic message dialog by type and tap its first button. That breaks once more than one such message can be open at the same time. The welcome message, the land purchase prompt, and the messages that timed events show when they open alongside the sale all share one dialog type. So a test can press the wrong button, or fail to see that no purchase prompt opened. The tests should pick out the specific message they mean by its text. This keeps them reliable as more event messages appear.

Right now `Buy` waits until `SVUIManager.Instance.GetOpenDialogByType<SVGenericMultifunctionDialog>()` returns something, then taps that dialog's `Button0`. The sale test also calls `Buy()` straight after `Boot()`, although what is open then is the welcome message, not a purchase prompt. Later it asserts that tapping an already-bought plot leaves no dialog of that type open. Both checks assume only one generic message is ever up. Once a timed event that opens with the sale shows its own message, the lookup by type can return the wrong one. The final null check then fails even though no purchase prompt was opened. The other test file already expected a second `GenericMultifunctionDialog` to come up with the weekly challenge intro at level 2. That shows these messages really do stack, and that file is updated along with this one.

I want to find a message by its content. I'll look through `GetOpenDialogs()`, take each dialog's `SVGenericMultifunctionDialog` child (including inactive ones), and keep those whose "Body" label starts with the given text. I take the last match, which is probably the most recently opened. A single-result lookup by type can't tell messages apart, and the body text is what a player would go by anyway. Starting-with matching suits the purchase prompt, which begins with fixed wording, "Clear this land for", and then a price that changes. I'll keep that prefix in a constant. A small helper waits up to the same 60 loop limit for the message and taps its `Button0`. `Buy` becomes a call to that helper with the purchase prefix. The boot step taps the welcome message by name instead of calling `Buy`. The already-bought assertion checks that no purchase-prefixed message is open. It no longer requires that no generic message of any kind is open.

A null component or a missing "Body" label would throw, so I skip dialogs without the component. The tests should pin down three things: the welcome message is dismissed explicitly, purchases go through the prompt with the right text, and tapping a bought plot opens no purchase prompt, whatever event messages happen to be showing.